The global data object that every client shares exposes several members whose names say nothing about what they do. The worst is `bkc`, the tracker that holds the view's position/transform state. It is reset when the shown visualisation changes, polled for a dirty flag each cycle, and read and written around layout. Because the name is opaque, the layout and event-dispatch code is hard to follow and easy to misuse. The tracker should be reachable under a descriptive name everywhere it is used, with behaviour left exactly as it is.

In this file, two methods read `clientData.GlobalData.bkc.State` twice. The first read checks whether the view box is transformed through `context.Visuelembase.IsTransformed`, and the method returns early if it is not. The second read seeds `layoutState.ght` before `layoutState.alb` runs. Afterwards a deep copy of `layoutState.ght` is written back into `bkc.State`, `rect` is refreshed from `ghu`, and `PopDialog` is called. Nothing here is broken. The trouble is that `bkc` tells a reader nothing. Elsewhere the same object is reset on a visualisation change, asked `ConsumeDirty`, `dxm` or `dmo`, and receives `Dispatch` and `egv` calls. All of that is position and transform tracking, so I'm renaming the field to `PositionTracker`.

I'm doing a pure rename rather than adding a wrapper property or an alias next to `bkc`. Keeping two names for one object would leave readers unsure which one is canonical. It could also let someone assign to one name believing the two are separate. The field is a plain member on the global data, so every caller has to be touched anyway. While I'm at it I'm renaming the sibling opaque members the same way. `eys` becomes `DrawBatch`, since it is marked dirty and renders frames. `exf` becomes `LastInputEvent`. The input-data `cxn` becomes `IsReplayingClick`.

The edit itself is mechanical, but I need to keep the order of operations identical. In both methods the early return on an untransformed state must still come before anything is written. The deep copy back into `State` must still happen after `alb`, because the comment says `egs` and `rect` are read only after `alb` runs. The declaration of the field on the global data type has to change. So do all the callers: the dispatch sites that call `Dispatch` and `egv`, the per-visualisation setup paths that call `Reset`, and the cycle code that calls `ConsumeDirty`, `dxm` and `dmo`. Comments that mention `bkc reset` should be updated so they don't point at a name that no longer exists. Any reflection- or string-based access to these member names still needs a search before I consider the rename complete.

A test should show that behaviour is unchanged. With an untransformed state, both methods should return before `alb` runs. With a transformed state, `PositionTracker.State` should end up holding the post-`alb` copy, and `PopDialog` should receive `layoutState.size` and `layoutState.rd` in the second method. Beyond that, a successful build across all the touched files is the main check that no reference to the old name is left behind.